The item-reward handlers in DisplayEventHandler build their "Title" strings from bare numeric language ids such as 1117, 1118, 1119 and 2274. These tell a reader nothing about which text appears, and they break silently if the language table is renumbered. The titles for getting an item, a chicken, a character and selected secret information should refer to their localized strings by meaningful names. The dialogs should keep showing the same titles as they do now. This brings these handlers in line with the rest of the UI code, which is dropping magic numbers.

Each of these handlers deserializes its payload and puts it into an ArgumentBox. It then sets "Title" from LocalStringManager.Get with a raw integer and opens UIElement.GetItem. The ids are 1117 for items, 1118 for the chicken template, 1119 for the character id list, and 2274 for the SecretInformationDisplayPackage result. Nothing near the calls says what those numbers mean, so a reviewer can't tell if the chicken dialog really gets the chicken title.

The language table already has named keys in LanguageKey. Other files use the same convention, for example LK_Age and LK_Birth_Tips. I'll swap each literal for its key: LK_Get_Item_Get, LK_Get_Item_GetChicken, LK_Get_Item_GetCharacter and LK_GetItem_SelectInformation. I could just add a comment next to each number, but that would drift the moment the table changes. Passing the key keeps the compiler involved and makes the mapping obvious. The secret-information key uses a different naming pattern from the other three. That is probably just how it was named in the table, and I'll keep it as it is rather than rename anything.

The main risk is a key that doesn't resolve to the same entry its number did. I need to check that each LanguageKey constant maps to exactly 1117, 1118, 1119 and 2274. I also need to check that the Get overload taking the key type behaves like the numeric one. Nothing else in the handlers changes, so argument names, pooling and the ShowUI calls stay put. A useful test opens each GetItem variant and checks that the title text matches what the numeric id produced before.